The signing helpers and their callers hold single-use temporaries (signature bytes, a joined string, a private-key reference, a computed signature) that only forward a value one line later. I want these read straight through, with signatures and verification results unchanged.

Today `GetSignedString` and `GetSignedStringBase64` store the result of `GetSignedBytes` in a local before encoding it. `GetSignature64` stores the comma-joined values before base64-signing them. `Verify` decodes `signature64` into a local, and the `TokenUse` getter fetches `ClientPrivateKey` and the signature into locals before building the object. None of these locals is reused. I am inlining each one rather than renaming or sharing it, because that keeps the logic identical and the methods short. I am keeping the existing comments about Latin-1 round-tripping, comma joining and ASCII hashing.

Evaluation order shifts slightly in two places. In `Verify`, `Encoding.ASCII.GetBytes(data)` now runs before the base64 decode, so with bad inputs for both, a different exception may surface first. In `TokenUse`, `NextTokenUseIndex` is read while the initializer is built. Whether that getter has side effects still needs a look. Tests should pin that `GetSignature64`, `GetSignedStringBase64` and `GetSignedString` return the same output as before for fixed inputs, and that a signature round-trips through `Verify`.